Questions for a stage with random ordering are drawn through one static Random shared by every instance of AvaliacaoPesquisaEtapaResposta. Random is not thread-safe, and requests run on different threads. When several people start or re-draw a stage at the same moment, the draw can become corrupted. Two symptoms follow: the generator can get stuck returning zeros, so the "shuffle" is not random at all, or simultaneous sessions can get the same order. The draw should stay properly random and independent under concurrent use.

Today `Sorteio` is one `static readonly Random` on `AvaliacaoPesquisaEtapaResposta`. Two paths call `Sorteio.Next()` inside an `OrderBy` key selector. The first is the constructor, when `QuestoesAleatorias` is true, before it takes `Math.Max(1, QuantidadeDeQuestoesExibida)` questions. The second is `SortearQuestoesNaoRespondidas`, when it replaces unanswered questions with others from the stage. Because the field is static, every request thread shares one instance. Concurrent calls to `Next` on `System.Random` can corrupt its internal state, after which it keeps returning 0. An `OrderBy` with all-zero keys leaves the original order unchanged, so the randomisation silently disappears.

I have two options. One is to lock around every use, but the calls happen lazily inside LINQ key selectors, so the lock would have to wrap the whole materialisation. That spreads locking across two call sites. The other is to create a `new Random()` per call. On older runtimes that seeds from the clock, so instances created at nearly the same moment produce identical sequences, which is the very duplication I want to avoid.

I'll use a `ThreadLocal<Random>` and read it as `Sorteio.Value.Next()`. Each thread gets its own instance. I seed each one with `Guid.NewGuid().GetHashCode()` so that threads created close together don't share a seed. This needs `using System.Threading`. The enumeration happens synchronously in the same method, so each key is drawn on the calling thread, which is what `ThreadLocal` expects.

A test should run many constructions or re-draws in parallel on a stage with `QuestoesAleatorias` set. It should assert that the results are not all in the source order and that the count taken still matches the configured quantity. That count is at least one because of `Math.Max(1, …)`.